The local variable holding the database file name in the app's startup code is misspelled as `dateBaseFileName`. That misleads readers, who may take it to be a date rather than a database, and it clashes with the `DatabaseFileName` property it feeds. It should read correctly, and behaviour must stay exactly as it is.

At startup the code reads the database name and extension from `_dbConfig` and joins them into one local string called `dateBaseFileName`. That string is used twice. It goes into the "Data Source=...;Version=3;" connection string, and it is assigned to `ConnectionSettings.DatabaseFileName`. The name is just a typo for "database", and the mismatch with the property it sets makes the code read oddly. I'll rename it to `databaseFileName` so it matches the property's spelling.

This is a local variable, so the rename only has to cover its declaration and its two uses in this method. No other file should depend on it. I'm leaving `DBName` alone, even though its casing is unusual, because the goal is to fix the misspelling and not to restyle the method. The connection string, `DatabasePath` and `DatabaseName` are built exactly as before, so nothing new needs a test. The existing behaviour, such as the connection string for "wash" and ".db", should still pass unchanged.